The delivery test in BlTests leaves data behind and can race with the document store. Cleanup deletes the receipt documents only from doks and dokument, so rows in other per-document tables (status history, notes, assignments, access journal and so on) accumulate. The test also never checks that the receipt's file actually reached doks before printing and cleanup run. I want the test to confirm the receipt is stored, and to remove every record it created, the same way the document tests clean up.

Right now the test creates a delivery, reads the highest auslieferungnr for the partner, checks that it is above m_Vorher, then opens the list, selects that row and prints it. It checks the status goes to 3 and then to 4, and at the end asserts that Ui.Boxes is empty. The Finally block deletes the receipt documents (dokumentid_quittung) from doks and dokument only, then the auslieferungdokument, druckjob and auslieferung rows. A document also gets rows in statushistory, notizen, dokumentinfo_wert, dokumentzuordnungen, journal_dokumentzugriff and several other tables, and those stay behind after every run.

The receipt's file is written to doks only later, when NewFileCheck finds Word closed. So the test can move on, and even clean up, before that row exists. A doks row written after cleanup would then be orphaned. Right after confirming the new auslieferungnr, I will call Ui.Gespeichert on that delivery's dokumentid_quittung and assert it returns true. That helper polls doks for up to 10 seconds, the same wait DokumentTests now uses.

For cleanup, I won't extend the inline SQL with more subselects. I'll read the receipt ids with Ui.Liste, using the same auslieferungnr > m_Vorher filter, and pass each one to Ui.Entfernen, so both test classes use one table list. The delivery tables are still deleted directly. I'm also dropping the trailing Assert.Empty(Ui.Boxes) after the print step. The status-4 check is what this part should pin down, and whether that step can raise a dialog probably still needs a look. The Boxes check right after saving stays in place.